The static map that records which classes have natives registered, and which signature buffers to free when they are unregistered, is named with a typo in the JNIEnvHelper code. The misspelling makes it harder to find by search and to read, and it appears in more than one source file. It should carry its correct, readable name everywhere it is used.

Today the synchronized Hashtable keyed by the class's ToString text is called `clssesImplemented`. It is set up in the static constructor, and the unregister path reads the `ArrayList` of `PointerHolder`s from it, removes the entry, and frees each `psig` with `Marshal.FreeHGlobal`. A parallel helper declares a field with the same misspelled name and uses it in both RegisterNatives and UnregisterNatives. Nothing behaves wrongly. The problem is the name, and since the field is `internal`, anything in the assembly may refer to it.

I am doing a plain rename to `classesImplemented` and keeping the old name nowhere, with no alias or forwarding property, because a second name for the same map would only keep the confusion alive. The declarations, the static constructor, and every read, write and Remove have to change together across both files. The other files that change probably need a look for any remaining references. Behaviour stays the same, so the real check is that the build compiles and that register and unregister still free the buffers as before.